On the NDID personal info page, submitting sends the displayed prefix text as the Thai title instead of the prefix ID the service expects. When the LOV (list of values) call fails, the error dialog reports the wrong result object. Both need fixing so submissions and error messages are correct.

When the personal info page is on top of the stack, the submit path builds titleTH by casting PrefixPicker.SelectedItem to a string. That gives the label the user sees, not the identifier the backend wants. There is already an availablePrefixIds collection that probably lines up index-for-index with the picker's items. So I will read PrefixPicker.ctrPicker.SelectedIndex and look up the ID there. I only treat an index above 0 as a real choice, since index 0 is probably a placeholder entry. If nothing valid is selected, or availablePrefixIds was never loaded, titleTH becomes null. I should check how the later validation handles a null title.

Separately, in the LOV loading branch, the IsError case passes `result` to ErrorUtils.ShowErrorDialog instead of `lovResult`, so the dialog describes the wrong call. That is a one-word fix.

Tests should pin three things. First, selecting a prefix submits its ID. Second, a placeholder or empty selection yields null. Third, a failed LOV load shows the LOV error.